The check-state enum is referred to under several spellings across the editor and the drawing code: `Checked`/`Unchecked` in some places, `CHECKED`/`UNCHECKED` in others. The alarm log dialog handlers and the draw objects each use a different form. This makes the code hard to search, and it invites mismatches when the enum is touched.

All references to the checked and unchecked states should use one naming convention that matches the project's enum style. The alarm log settings grid (titles, editing on double click, greying) and rendering must behave exactly as they do now.

In this handler the alarm log settings grid reads `alramLogDisplayCDC_LocalCopy` and compares its check-state fields against `eCheckState.Checked` and `eCheckState.Unchecked`. `UseTextBrowser` decides whether the Occurrence, Recovery and Confirmation Time title cells are filled from `lstSettinglistView` titles. The Message column uses an inverted test with swapped branches, so its outcome matches the other columns. In the double-click handler, case 0 places the title editor only when `Title` is checked and the text browser is off. Cases 1, 2 and 3 then place the general, date-combo and time-combo editors for whichever time column is visible.

The problem is naming, not logic. A sibling dialog handler spells the same members `CHECKED` and `UNCHECKED`. The draw objects use `Checked`. The enum's members are moving to the `E_CHECKED`/`E_UNCHECKED` form, and every reference has to follow. Otherwise the project probably stops compiling, or keeps several spellings alive. So in this file I replace every `Checked` with `E_CHECKED` and every `Unchecked` with `E_UNCHECKED`. That covers the `UseTextBrowser` tests in the title-filling switch, the `Title`, `OccurenceTime`, `RecoveryTime` and `ConfirmationTime` tests in each double-click case, and the text-browser guard on case 0.

One option would be to keep both spellings on the enum as aliases with equal values, and migrate callers slowly. I prefer not to. Aliases would preserve the inconsistency this work is meant to remove, and they would show up twice in IntelliSense. Changing every caller in one pass keeps the rename mechanical and easy to review. I will not touch the conditions themselves. In particular, the Message column's inverted test stays as it is, because only the member name changes and its meaning does not.

The other callers have to move at the same time. The formatting tab handler uses the upper-case spellings for `ChangeColorOfFirstAlarm`, `Title`, the per-column greying and `setFontTitleVisibility`. The alarm log draw object uses the `Checked` spelling for `ChkLineColor` and the column visibility checks. The part label and selector switch drawing uses the `Checked` and `Unchecked` spellings for `NotDisplayImage` and `UseTextBrowser`. There are probably more uses elsewhere in the solution, so I will search for every `eCheckState.` reference rather than trust a partial list.

The main risk is persistence. If `eCheckState` values are stored by name anywhere, renaming members would break loading existing projects. That could be XML or string serialization of the CDC objects, or a property grid that shows enum names. This still needs a look. If values are stored as integers, the rename is invisible to saved data, provided the underlying numeric values stay as they are. I also need to check that `GetCheckedStatusofCheckboxControl` and any reverse mapping to checkbox state still compile and return the same values.

A test should pin down that behaviour is unchanged. With `UseTextBrowser` unchecked, the three time-column title cells are filled from the settings list titles. With it checked, they are not. A double click in row 0 opens a title editor only when `Title` is checked and the text browser is off. Rows 1 to 3 open the right editor only for time columns whose visibility is checked. On the drawing side, separator lines appear only when `ChkLineColor` is checked. A round trip of a saved project containing these settings should also load with the same states.